The user master page's code-behind has two local variable names that make it harder to read than it needs to be. In the method that loads a user for editing, the table holding that user's queue and action rights is named almost the same as the table holding the user's main record, so the two are easy to confuse. In the grid sorting handler, the sort direction variable has a meaningless numbered name. Please give both variables names that say what they hold. Behaviour must not change at all: same queries, same script output, same sort results.

When a user record loads, the code reads the main row into `dtTemp` and fills the checkboxes, the profile picture and the shift dropdown from it. Between those steps it runs a second query. That query gathers the comma-joined `queue_id` values from `queuerights_master` and `action_id` values from `actionrights_master` for the user and stores them in `dtTemps`. A few lines later, `dtTemps.Rows[0]["queue"]` and `dtTemps.Rows[0]["action"]` go into a client script that preselects the `ddlQueue` and `ddlAction` lists. In `GvSearchRecord_Sorting`, a `SortDirection` local called `order1` is passed by ref to `base.SortGridview`, then turned into "ASC" or "DESC" for the `DataView` sort.

Neither spot is broken. The trouble is that `dtTemp` and `dtTemps` differ by one letter, and both are indexed with `Rows[0]` right next to each other. Someone editing this could easily read a column from the wrong table, and the compiler would not catch it because both are `DataTable`. `order1` suggests there might be an `order2` and says nothing about what the value means. I'll rename `dtTemps` to `dtRights`, since it only holds the rights lists, and `order1` to `sortOrder`.

I'm leaving `dtTemp` alone even though it is just as vague. It is used all through this method and probably in other parts of the file, so renaming it would touch far more lines for the same gain. Once the second table has a clear name, the pair is no longer ambiguous. I also won't restructure the SQL string or the script building. The aim is clearer names without any change in behaviour, and changing the query or the generated JavaScript would make this harder to review as a pure rename.

Nothing else in the file should refer to these names, since both are locals in their methods. The one thing to get right is catching every use. `dtTemps` is used at its declaration and twice inside the `JavaScript` string. `order1` is used at its declaration, in the `ref` argument, and in the ternary that sets `sortdirection`. If I miss one, the build fails, so the compiler will catch any leftover. I need to keep the `ref` modifier on `sortOrder` so `SortGridview` can still write the chosen direction back. I also need to be careful not to touch the quoted column names "queue" and "action" or the control IDs in the script string.

There is no new logic to test, so the check is that nothing changed. Loading a user with several queue and action rights should still preselect the same options in both multi-selects. A user with no rights should behave exactly as before. Clicking a sortable column header twice in `GvSearchRecord` should still switch between ascending and descending and rebind from the same `ViewState["sortingdata"]` table. A clean build plus these manual checks should be enough to confirm the rename kept behaviour the same.